The plan-control loader's abstract base exposes a method for the appointment entity descriptor whose name has a doubled "y": GetAppointmentEntityyDescriptor. The loader also stores the status class descriptor in a field spelled m_pAppointmentStatusclassEntityDescriptor, with a lowercase "c". These misspellings spread to every caller in the resource wrapper and make the API awkward to find and easy to mistype. I want the method spelled GetAppointmentEntityDescriptor and the field capitalised like its sibling m_pAppointmentClassEntityDescriptor, with all callers updated. Behaviour must not change.

Today the abstract loader base declares GetAppointmentEntityyDescriptor next to GetAppointmentStatusEntityDescriptor and GetAppointmentStatusShortAttribute. CSolroFen_PlanControlLoader overrides it to return m_pAppointmentClassEntityDescriptor. CSolroFen_PlanControlRessource calls it in four places in this file. The first is the block that writes the new slot's date into an appointment entity. The others are AddCachedAppointmentsToList, the context-menu/status lookup via FindAppointment(col), and the slot loop that resolves cd.AppointDateAttribute. The resource constructor calls it once more, when it creates m_pAppointmentList through CreateAppointmentList. The doubled "y" is purely a typo. Nothing depends on the spelling except the callers, since it is a plain abstract method.

I'm doing a straight rename, not adding a correctly spelled method that forwards to the old one. A forwarder would keep both names alive and leave the typo in the abstract contract. Every implementer would still have to override the misspelled one. As far as I know the only override is CSolroFen_PlanControlLoader, so I rename the abstract declaration, that override, and every call site together. The compiler will flag any caller I miss, because the old name stops existing. Before settling on that I still want to check that nothing outside this solution binds to the method by name through reflection or a string lookup.

In the same pass I'm fixing m_pAppointmentStatusclassEntityDescriptor to m_pAppointmentStatusClassEntityDescriptor. It's private to the loader, so the change stays in the loader's partials. It is used in the field declaration, the GetAppointmentStatusEntityDescriptor override, the assignment from FindEntityDescriptor(pTimeScaleColumn.AppointmentContextMenuClass), the short-attribute lookup right after that, and in AddAppointmentTypes. There it guards against null and then resolves the long and color attributes and the status cache. The null check and the lookup order stay exactly as they are.

There's no runtime behaviour to test beyond "it still builds and works the same". A build proves that nothing still refers to the old names. A quick smoke run of the planning board should still show appointments loading into resource rows, the status context menu populating, and new slot dates being written. That confirms the renamed accessor still returns the same descriptor.